Saved show settings that have a valid ZENVAREX Transport output are rejected when loaded. The check that pulls the GUID out of a "zenvarex:" device identity reads from the wrong offset, so no real identity ever parses. Those outputs should load and validate correctly.

The validation in ShowSettings flags an output whose DeviceId starts with "zenvarex:" as invalid unless the rest parses as a non-empty GUID. Right now it slices with DeviceId[4..], which keeps part of the prefix ("arex:" onward). Guid.TryParse therefore always fails, and every named ZENVAREX output makes the workspace look invalid. The same hard-coded 4 sits in ZenvarexOutputProvider.Describe and CreateNamed. I'll fix all three places alike so the validator and the provider agree on one identity format.

I'll slice by "zenvarex:".Length rather than swap in a different magic number. That keeps the offset tied to the prefix literal that the StartsWith check already uses. An empty GUID is still rejected, and so are the name rules (blank, over 128 characters after trimming, or containing NUL). A test should load settings with a "zenvarex:" output carrying a real GUID and expect it to be accepted. It should also expect rejection for an empty GUID and for text that is not a GUID.